The file's header imports many DeltaGestion namespaces, such as DeltaGestion.ControladorLocal, DeltaGestion.BB and several DeltaGestion.Objetos.* sub-namespaces, that the code does not use or that do not resolve. The header should list only what the file really needs, so the project compiles cleanly and stays readable.

This GUI file imports a long run of DeltaGestion namespaces: ControladorLocal, BB, ClasesAuxiliares, Negocio.Cierre, and many Objetos sub-namespaces such as Comprobante, Factura, Stock, ValoresDefecto and Cierre. Probably most of them are unused, and some may not exist as namespaces at all. Documento is the odd case: the code probably uses members nested inside a Documento type in DeltaGestion.Objetos, not a namespace of that name. So I replace the namespace import of Objetos.Documento with a using static import of DeltaGestion.Objetos.Documento. That brings the nested members into scope, and the file keeps its references short without rewriting every call site.

I keep the System imports and the DeltaGestion.Objetos and DeltaGestion.Negocio imports. Many GUI and Negocio files have the same pattern, so I am cleaning those in the same sweep, using the same static-import fix where Documento, PuntoVenta or Reportes act as types. Before I drop each import, I still need to check that no type in the file depends on it, possibly through an extension method. The real test is a full build with no unresolved names or ambiguity errors.